MainLogic and Spawn read positions and rotations through a redundant `.transform` hop on references that are probably already Transforms (`ball`, `flat`, `left`, `right`). This adds noise and an extra property lookup in the per-frame check. I want those accesses made direct, with behaviour unchanged.

In MainLogic, the per-frame code compares `ball.transform.position.y` against `endY` to decide whether a ball has fallen and costs a life. The reset path sets `flat.transform.rotation` to `Quaternion.identity` before calling `Flat.Init()`. Spawn's `Start` reads `left.transform.position` and `right.transform.position` to get the spawn area's corner bounds. If these fields are Transforms, as the other calls on them suggest, then `.transform` just returns the same object. Dropping it makes the code clearer and avoids a property call every frame.

I'll read `position` and set `rotation` directly on these references and leave everything around them alone, including the `endY` comparison, `Instantiate`, `Destroy(tmp.gameObject)` and `GetComponent` calls. Before I do, I need to check the declared types of `ball`, `flat`, `left` and `right`. If any of them is a Rigidbody rather than a Transform, then `position` and `rotation` would mean something different and behaviour could change. A quick play check should confirm three things: balls below `endY` still cost a life, the flat's rotation resets, and spawn points stay inside the left/right corners.